A fleet sent out on a march should not stay in its role's barracks while it is away. Today the same ships can be counted at home and on the march, so a role could commit them twice, for example to a second rally join. Ships on a march should leave the barracks while away and come back when the march returns home. Only sunk ships should go to the dock's repair. The wonder tests send rally joins and reinforcements from fresh roles. They must keep working and must describe losses in these terms, where sunk ships are already out of the barracks.

In the wonder tests, the rally-join side-session and the "device-reinforce" session each join an alliance and send a march at once. Each march carries one troop entry: ship id 1, count 5, in a PBArg3 list. Nothing first gives the role five of ship 1. That only worked while the barracks were never drawn down when a march left. Once a march takes its ships out of the barracks while away, a role without those ships probably has its march refused. The new WorldWarTests case expects Cue -120023 when a join asks for ships it no longer has. In the unfixed tests, PumpMarch would then wait for a MARCH_RALLY or MARCH_DEFEND march that never comes.

Each of these sessions needs to own exactly what it sends. I'll run the GM command "addship 1 5" through GMCommon.Execute and assert that it succeeds. Then I'll Pump until Game.BarrackMgr.GetShipNumById(1) reads 5, so the client has the grant before C2SMarch goes out. The Fleet() helper used in the world-war tests could also stock a role. I prefer an explicit grant that matches the troop entry, so the barracks count before sending is known and the march empties it exactly.

The garrison-sinking wonder test still expects barracks count 0 for ship 1, and the hospital at FleetHandlers.FIRST_WOUNDED[0][1] + 10, but the reason for the 0 changes. The ten left the barracks when the garrison marched out, not when they sank. The summary and inline comment should say the sunk ten go to the dock's wounded, and were out of the barracks while away. The world-war reinforcement test changes the same way. Its march keeps eight of ten after losing two. Its barracks read 0, not 8, because all ten are out. The two sunk still add to the hospital count, and they must not be taken from the barracks a second time.

Tests should pin down four things. The barracks go to zero while a march is away. Sunk ships appear only as wounded. A second join asking for ships already away is refused. Ships come back to the barracks when the march returns home. The new world-war test covers the last two. The wonder tests only need their grants and corrected wording.